The device test only checks the Bluetooth icon marker for a single LE device type. We want the DeNovo4 Pro type, which DeNovoPro is an alias of, to be pinned down too. It should still show the Bluetooth icon and display as "DeNovo4 Pro", so a later rename or reorder can't quietly drop either.

Today the LE device test builds a "RalveTro-x9" device and checks its type, VML id and version. It checks that an unknown name maps to UNDEFINED. It then asserts that exactly one ShowBluetoothIconAttribute is found for le.DeviceType through AttributeHelper.GetAttributesFromEnumValue. Nothing covers DeviceType.Dnv4Pro. That matters because DeNovoPro is an alias. When two enum members share a value, an attribute lookup that goes through the value's name may land on either member. The icon attribute and the display name could then go missing without any test failing.

I'll keep one attribute assertion and loop it over both le.DeviceType and DeviceType.Dnv4Pro. Each must yield exactly one icon attribute, not zero and not a duplicate from the alias. A separate test method for the same check seems heavier than it needs to be. I'll also assert that DeviceTypeUtility.GetDeviceName(DeviceType.Dnv4Pro) returns "DeNovo4 Pro". I'm not planning production changes. If the lookup resolves to the alias member without the attribute, the enum declarations still need a look.